When the HID device is found but its stream cannot be opened, the connect call still raises the device-connected event with true and leaves the connection marked as connected. Also, when a feature read fails during a read cycle, the cleared buffer is handed to listeners as if it were a real answer. After a timeout, the timeout timer is left running. Callers should get false from the connect event whenever opening fails, and a failed read should be reported as an answer timeout rather than a bogus answer, so the application does not act on data that never arrived.

In the connect path, the failure branch covers three cases: no device, IsConnected already false after the scan, or TryOpen failing. Only the first two leave IsConnected false. When TryOpen fails, IsConnected keeps the scan result, true. OnDeviceConnected(IsConnected) then tells subscribers the device is connected although hidStream never opened. The simplest fix is to set IsConnected to false inside that failure branch. The event then reports false whenever the scan or the open fails, and later code that checks IsConnected probably no longer tries to use an unopened stream. I also reword the comment to say this.

In RawRead_Thread, an exception from hidStream.GetFeature is logged and swallowed. Per the existing comment, the buffer then keeps its cleared value, so byte 4 is 0, the loop exits, and the `buffer[4] != 200` branch copies that zeroed buffer into signal and raises OnRawReadAsync. If the read fails after an earlier WOK, byte 4 may still be 200 from the previous frame, and the loop keeps polling until the timeout. I don't want to judge failure by inspecting the buffer contents. A local readFailed flag, set in the catch, is clearer. It ends the loop, keeps the answer branch from running, and sends the cycle through the timeout branch. That branch reports OnAnswerTimeoutOccurred with txFrame[4], which is the outcome callers already handle for a device that does not answer.

The timeout branch also sets Timeout_Timer.Enabled to true after Timeout_Timer.Stop(). That restarts the timer between cycles, where it could probably set IsTimeout again or interfere with the next Start. It should be false. If both IsTimeout and readFailed are true, the else-if still raises a single timeout. IsBusy is still cleared after either branch.

Tests should cover four things. A connect where TryOpen fails raises the connected event with false and leaves IsConnected false. A GetFeature that throws on the first read raises AnswerTimeoutOccurred with the last frame's byte 4 and no RawReadAsync. A throw after one or more WOK frames ends the cycle at once, with WOKReceived raised only for the successful reads. After a timeout, the timer is not running.